When farms are restored from saved data, the code casts the loaded entity to Animal twice in a row: once into a local variable, then again inline when passing it on. This redundant casting is noise in the restore paths and should be removed, with behaviour left unchanged.

In the farm-restore loop, `entity` is looked up from `EntityActivity.animals` by the name stored in PlayerPrefs and cast into a local `animal`. That local is used to get the farm base prefab. The next call, `MainActivity.Instance.initiateAnimalFarm`, then casts `entity` to `Animal` a second time instead of using `animal`. The two values are the same reference, so passing `animal` changes nothing at runtime. It only removes a duplicate cast that reads as though a different value were intended.

The same pattern sits in GooglePlayServicesActivity's restore code, so I am fixing it there too. A redundant `(GameObject)` cast on a generic `Instantiate` result in that file can go at the same time. If the name lookup finds nothing, `entity` is null. The instantiate line already dereferences `animal`, so that case behaves the same either way. Existing load/restore behaviour is what a test should confirm: a saved farm still comes back with the right animal attached.